When a call-to-action zone has a camera pan target set (LerparCameraPara) and the scene has no "Regular Camera", the zone throws instead of working. It should log the missing-camera error once and still show and dismiss the message as it does without a pan, leaving the player free to move.

Right now the lookup calls GameObject.Find("Regular Camera").GetComponent<CameraController>() directly. When Find returns null, that line throws a NullReferenceException before the existing null check and its Debug.LogError ("Não foi possivel encontrar câmera na cena") can run. So the friendly error is never reached. Later, when the message is dismissed and LerparCameraPara is set, cameraController.LookTo(new Vector3(0, 0, 0)) would throw again on the null controller. I use a null-conditional on the Find result so the existing check and log handle the missing camera. I also guard the reset call on cameraController being non-null. Without a camera no pan happened, so there is nothing to undo, and I update the comment to say so. The pan itself probably needs the same guard, and I still have to check that.

The test puts a zone with a pan target into a scene with no camera. It checks that the message appears at full alpha, that it is later destroyed, that the player can move freely, and that exactly one error is logged. Exactly one error matters, because repeated lookups must not log again.